The distributed event manager interface still names its result type as SCA.Framework.SCAResult, but SCAResult now lives in the root SCA namespace, so the interface no longer lines up with its sibling service interfaces. Its signatures need to refer to the type where it actually lives so the framework builds consistently.

SCAIDistributedEventManager declares four methods: createGlobalDomain, createGlobalChannel, setPersistentDeliveryofEvents and enableEventDelivery. All four return SCA.Framework.SCAResult. The common value types are moving out of SCA.Framework into the root SCA namespace. SCAIEventManager and the configuration manager interfaces already use SCA.SCAResult, SCA.SCAAny and the SCA sequence types, so this interface is probably now pointing at a name that no longer resolves. I'll change each return type to the fully qualified SCA.SCAResult. That matches how the neighbouring interfaces spell it, so I won't add a using directive or an alias.

Parameter types and names stay as they are: strings, Int64 IDs and booleans, plus the out parameters dID and cID. Interface-only types such as SCAIEventListener stay in SCA.Framework, and none appear here anyway. Implementers of this interface and callers that name the result type probably need the same update, so I still need to search the project for them. The check is a clean build with no remaining reference to SCA.Framework.SCAResult.